In the block setting control, the grid columns often leave a blank strip on the right when their total width is less than the grid's width. The last visible column should stretch to fill the rest of the grid, so the table looks complete without anyone resizing it by hand.

Right now nothing in BlockSettingControl adjusts column widths, so a GridView keeps whatever widths its columns already have. When those add up to less than the GridControl's client width, empty space shows to the right. I don't want to turn on auto-width for the whole view, because that would squeeze the other columns. A small private helper can take a GridView, add up the widths of every visible column except the last, and set the last column to the larger of its current width and the client width minus that sum. Taking the larger value means a column is never shrunk when the grid is narrow. If the view has no visible columns, the helper returns early.

The helper still has to be called from the places where grids are populated or resized, and those call sites need a look. The helper doesn't allow for a vertical scrollbar or borders, so a horizontal scrollbar might still appear; that needs checking on screen. A test should check that the last column fills the leftover width, that a column already wide enough keeps its width, and that a view with no visible columns is left untouched.